The plateau and lid temperature limits (99, 4, 115, 30) are typed out as bare numbers in several places where methods are loaded, pre-methods are initialized and methods are deep-copied. These copies can drift from the values held in Core. All of these places should use the single definition in Core.

In the method-set loading code, each item is initialized with a new Limits built from its variant and fluid quantity plus the literals 99, 4, 115, 30. The pre-method gets PlateauLimits(99, 4) and LidLimits(115, 30). Method.DeepCopy repeats the same literals. Core already declares MAX_PLATEAU, MIN_PLATEAU, MAX_LID and MIN_LID with exactly these values, but they are private. That is probably why the numbers were copied out. Changing a limit in Core today would leave these three sites behind.

I'm making those constants internal rather than public, because the callers live in the same assembly under MECore.Methods and nothing outside needs them. Then I'm referencing them at every site. The types already match: the plateau values are double and the lid values are byte. While in DeepCopy, I'm renaming mt to copy, and I'm fixing a stray indent in the step constructor. A test should check that loaded, pre-method and deep-copied methods all carry the same limits as Core.